Pushing the stick or keys fully diagonally registers two directions in a single frame, so one gesture is checked as two separate inputs. A diagonal should count as exactly one direction, so a single movement never produces two entries.

Inside the `canEnter` block there are four independent `if` tests: vertical == 1, horizontal == 1, vertical == -1 and horizontal == -1. Each one sets `canEnter = false` and calls `Check`. Clearing the flag does not stop the tests that come after it in the same pass. So when both axes sit at a full ±1, such as up-right, `Check` runs twice, once for up and once for right. I suspect the sequence logic inside `Check` then treats the second call as an extra, probably wrong, entry.

The smallest fix is to chain the tests with `else if`. At most one direction fires per pass, and a diagonal resolves to whichever direction comes first in the order up, right, down, left. I could instead re-test `canEnter` before each branch. That does the same thing but is noisier. Picking the dominant axis would not work either, because both axes are exactly ±1 on a full diagonal. I'll note the priority rule in the comment. A test should hold both axes at 1 and at -1 and assert that `Check` receives a single call, with up for up-right and down for down-left.